Serializing some objects to XML gives wrong or broken output. A null list marked with a plain element attribute, with no wrapping array element, still writes something to the output when it should write nothing. A class whose text value comes from a value-type property, such as an int, fails to serialize. A root element written through an `XmlWriter` from `XmlWriter.Create` fails or comes out wrong for a namespaced root; it should be `<part xmlns="urn:test:xml">`. Nullable attributes, lists of nullable enums, and elements written as an empty start and end tag pair should all survive a write and read round-trip.

In each of the four collection-writing paths, once `WriteStartCollection(property)` returns true, the generator calls `WriteNil(property)` every time. That is correct only when the collection has a wrapping container element. A list marked with `[XmlElement("tone")]` has no container, so its items sit directly in the parent. A nil marker there has no element to belong to. For a null `Tones` on `XmlTones`, the output should end with `<Name>n</Name></tones>` and contain nothing for the list. I'll emit the nil only when `ObjectXmlWriter.GetCollectionContainerName(property)` returns non-null, and apply this the same way in all four paths.

When `PushNamespace()` leaves a null namespace, the root element starts with no namespace. The problem is that `WriteNamespaces` then declares the type's namespace as the default on that same element. Writers from `XmlWriter.Create` probably reject redefining the default namespace from empty to the type's URI inside one start tag; the text writer is more lenient. I'll fix this in the generated IL rather than in the helpers. Duplicate the pushed value and keep it if it is non-null. Also keep it if `canWriteNameSpaces` is false. Otherwise pop it and load `metaData.Namespace`. This is guarded by `metaData.Namespace != null`, so types without a namespace behave as before. A test through `XmlWriter.Create` should pin the exact string `<part xmlns="urn:test:xml"><Code>c</Code></part>`.

For a `[XmlValue]` class, the getter result goes straight to `_oRuntimeObjectXmlWriter_WriteSimpleReference`. That call probably takes an object, so an unboxed int makes the IL invalid. Boxing when `valueProperty.PropertyType.IsValueType` fixes it. `XmlCount { Value = 5 }` should produce text ending `>5</count>`.

The reader needs matching work so round trips hold. Nullable enum and value attributes should read the underlying type and then construct the nullable. The nullable-enum list check should test the item type rather than the property type. An element whose start tag is followed directly by its end tag should count as empty. Tests should round-trip `XmlOptional` with an int, an enum and a UTC `DateTime`, plus a `List<XmlColour?>` holding a null. They should also check that an empty `Name` written as `<Name></Name>` reads back as "" and still reads the following `Count`.